The subscriber detail code cannot run under Mono on Linux. It calls user32 for window title lengths, combo drop-down widths and text measuring, and none of those exist there. The module also fails to compile against the current products server class. Other forms refer to several mode, status, panel and return-code names that nothing defines yet. I want Customer Detail to build and open headless under Xvfb so it can be driven by automated tests, with the same combo sizing and "is this window up" checks it has on Windows.

Today the module reaches into user32 in three places. GetWindowTextLength is a public Declare, so other code uses it, probably to ask whether a window is open by checking for a non-zero title length. DropDownWidth reads and writes the combo's list width through SendMessageLong with CB_GETDROPPEDWIDTH and CB_SETDROPPEDWIDTH. The width-fitting routine takes an HDC from CreateGraphics.GetHdc and calls DrawText with DT_CALCRECT on each item to measure it. Under Mono each of these fails on the first call. I also never see that HDC released.

WinForms already covers each of these, so I use it directly. ComboBox.DropDownWidth is the same value the messages read and write. For measuring, TextRenderer.MeasureText with the form's font gives the item width. The routine copies the combo's font onto the form just before that, so that is the font it meant to measure with. I keep tR's left edge and set its right edge from the measured width, which leaves the existing +8 padding and the max tracking untouched. I drop the GetHdc line, which also removes the unreleased handle. The SendMessageLong and DrawText declarations can stay, since nothing here calls them any more.

GetWindowTextLength has to keep its name and Integer signature, because callers pass an Integer hWnd. I can't map it exactly. Control.FromHandle only knows controls in this process, so a foreign window now gives 0. I also return 0 when the control is not Visible, which keeps the "is it shown" meaning that callers probably rely on. Len(f.Text) counts characters rather than ANSI bytes. That only matters if someone uses the number as a buffer size, and that still needs a look.

The compile errors come from two places. clsProducts in PTServerDNET exposes MaxAccountSize and ProductsList as get_ methods now, so get_MaxAccountSize and get_panels_recordset have to call get_MaxAccountSize() and get_ProductsList(FuncCode, strCmdLineHybrid). FuncCode is still never assigned and still passes 0. Other forms also use names that don't exist. I define them as aliases of what this module already has, so the meanings can't drift: the add, modify, unknown, edit and add modes point at the SUBSCRIBER_* constants, and the service and company panel names point at MTPANEL and P1PANEL. COM_SUCCESS is -1, which is the data servers' RC_SUCCESS. vbCtrlMask is 2. CompassAction gets Insert, Update and Undelete. SubscriberStatus gets active 2 and Template 5, matching what frmTemplateAdd writes.

Other pieces outside this module belong with it. The ODBC DSN lookup becomes a registry read, and the database listing goes through odbc32. The Decode32 routines move to managed code. There is an xUnit harness that opens Customer Detail modally and raises Activated by hand, because Mono under Xvfb has no window manager to raise it.

The tests should pin down these points:
- GetWindowTextLength returns 0 for a handle that isn't a shown form of ours, including a hidden or closed one, and the title length for a shown form.
- DropDownWidth set and then read returns the same value.
- After fitting, the drop-down is at least as wide as the longest item plus the padding.
- Opening Customer Detail for add (id 0) and for an existing account under Xvfb runs without a missing-library exception.
- get_MaxAccountSize comes back from the products server without error.